In the resistor-combination section, typing text that is not a number into the value field and pressing an add button still adds a resistor to the circuit, while the value list and the displayed sum do not get one. The circuit and the list then disagree from that point on. This happens for series, for parallel, and for both sides of the series-parallel combination. Non-numeric input should add nothing anywhere, so the circuit and the sums stay in step. The capacitor chapter's add buttons have the same fault and should behave the same way.

Each add handler in this section, after the three-entry check in the combination handlers, calls `AddDiscardCapacitors` on the relevant controller: `SeriesConnectionsOfResistors`, `ParallelConnectionsOfResistors`, or `ParallelSeriesCombinationResistorController` with `true` or `false` for the side. Only after that does it call `ParseDecimal` on the input field's text. `ParseDecimal` probably throws a `FormatException` on text like "abc", and that ends the handler. By then the controller has already added a resistor, but nothing has been added to `seriesResistorValues`, `parallelResistorValues`, `seriesCaps` or `parallelCaps`. The model is one ahead of the list, and the later count comparison can no longer keep them in step.

The simplest fix is to swap the two calls so the text is parsed before the controller is touched. A throw then leaves both sides unchanged, and the rest of each handler keeps the same flow. I could wrap the parse in a try/catch or pre-validate the text, but reordering is smaller. It also matches how I'm fixing the capacitor chapter's handlers, where the `Convert.ToDecimal` conversion moves ahead of the controller call. In the parallel handler I'll rewrite the comment so it says the parse comes first and that the returned count still decides whether the value is kept.

In the combination handlers, the check that returns once a side has three entries stays first. The parse now sits between that check and the controller call, so a full side still returns before anything is parsed or added. Empty text depends on what `ParseDecimal` does with it; the capacitor chapter treats an empty field as 0. That behaviour doesn't change here, but it still needs a look if it turns out to throw.

Tests should pin this down directly. After a valid series add, type "abc" into the pooled input field and click the add button, then assert that `SeriesConnectionsOfResistors` shows no third resistor. For capacitors, the same step on the parallel panel should leave no second capacitor in `ParallelCapacitorConnectionController`. The existing valid-input assertions, such as the R_s sum, must keep passing.